On the products list, a user can resize, move or hide columns, but the layout is gone in their next session. Each user's column layout should be saved where RTC is enabled and restored when they reopen the list, so their choices persist.

For each field, the panel setup sets the field panel, header, flags, page and row count, but never gives the field an RTC identity. The form is about to save the layout on column resize, reorder and visibility changes, and to call RTCReset when it opens. Those saved rows in RTC_PanelFields and RTCU_PanelFields are keyed by a guid per field. Without one, nothing can be stored or matched back to the column. The fix is to call SetRTCGuid for Glb.OBJ_FIELD in the same per-field loop. Each guid is a fixed prefix plus the field index, so it stays the same across sessions and a saved row always maps to the same column. The disabled FLD_CATNAME field gets one too. A single-digit suffix gives a well-formed guid only while there are fewer than ten fields, so that limit needs a check.

The test should resize column fld:1:1:1 to 260 through an RD3 request. It then checks that RTCU_PanelFields holds a row with guid ending 5F01, dim1 260, visible Y and hidden N, for language '.', group 0 and user 0. A fresh session of the page should render F1C1R0 at 261px. Cleanup deletes every row matching the prefix.